The calls to the PAF file submission web service (validation and receipt lookup) create a WCF SOAP client and never release it. When these operations run repeatedly, channels and connections pile up, and a call that faults can leave the client in a broken state. Each call should release its client when it finishes, whether it succeeds or fails, so the service can be called reliably over long sessions.

Right now the validation path builds a ValidarRequest, creates a RecepcaoSoapClient behind the RecepcaoSoap interface and calls Validar. The lookup path creates a RecepcaoSoapClient and returns the result of Consultar directly. Neither path closes the client, so the underlying channel stays open until the garbage collector gets to it. WCF limits concurrent sessions and connections, so leaked channels probably explain intermittent hangs or timeouts after many calls.

I won't wrap the client in a using block. Dispose on a WCF client calls Close, and if the channel is faulted Close throws, hiding the real exception. Instead I'll wrap each call in try/catch: call Close on success, and in the catch call Abort and rethrow so callers still see the original error. In the validation branch the variable is typed as the RecepcaoSoap interface, so I cast it to RecepcaoSoapClient to reach Close and Abort. In Consultar I store the result in a local, close, then return it. Close itself can throw, and that falls into the catch, which aborts and rethrows. Handling of resposta.Body after the call stays the same. A test should check that Close runs after a successful call and Abort runs when the call throws, and that the original exception still reaches the caller.